In the congress cutscene view, the methods that set the vice-president and house speaker avatars copy their `avatar` parameter into a local variable for no reason before mounting the head. This clutters otherwise simple code. The aim is cleaner, more readable code with identical behaviour, as part of a wider tidy-up pass.

Right now the method that sets the vice-president avatar clears the children of `_vpMount`. It then assigns `avatar` to a local `vpAvatar` and mounts `_isoHeads[(int)vpAvatar]` onto `_vpMount`. `SetHouseSpeakerAvatar` does the same thing through a local `houseSpeakerAvatar` and `_houseSpeakerMount`. Neither local is used again. `AvatarType` is a value type being copied, so the aliases add nothing. I'm indexing `_isoHeads` with `(int)avatar` directly so each method reads as clear-then-mount.

This is purely cosmetic, and the index computed stays exactly the same. The destroy loops stay as they are, and so does any bounds behaviour on `_isoHeads`. The companion cleanup in `AvatarSelectionView` fixes the "Canidate" misspelling, and that rename is all private members, so no outside callers need updating. No new test is needed. A quick check that both cutscene heads still appear in the right mounts is enough.